The active-window local OCR command parser keeps its own copies of validation logic that already exists elsewhere: a 64-character lowercase hex check, exact-key matching, bounded-string reads and integer range checks. These copies can drift from the final-paste and screen-task-dock protocol rules. The parser should enforce exactly the same field rules as those protocols, so all bridge commands accept and reject input consistently.

FinalPasteProtocol already holds the validators I want the OCR command parser to use. There is the Hex64 regex, HasExactKeys, PositiveInt and NonNegativeInt. PositiveInt relies on TryGetInt32, so a number with a fraction or outside the Int32 range is rejected rather than truncated. ScreenTaskDockProtocol has TryBoundedString. All of these are private today. That is why ActiveWindowLocalOcrCommand keeps its own Hex64 regex and its own TryString and TryInt helpers, and it checks signs by hand with `processId <= 0` and `secureFieldsRemoved < 0`. Those copies have to be kept in step by hand, and I can't be sure the local TryInt treats fractional numbers the same way as PositiveInt does.

I'll make these helpers internal rather than pulling them into a new shared utility class. That keeps the change small, and the protocol classes stay the single owner of the rules. After that I delete the duplicate Hex64 field in the OCR parser and switch the process_id and source_secure_fields_removed checks to pattern-match on the nullable results. TryBounds stays local. The local TryString and TryInt helpers may now have no callers, so that needs a look. Tests should cover several cases: process_id of 0 and of a fractional value are rejected, source_secure_fields_removed of 0 is accepted and -1 is rejected, an uppercase or 63-character fingerprint fails, an extra or missing key fails, and strings longer than their limits fail.